Two shake effects misbehave. A rage bar that is asked to shake while hidden never shakes after it is shown and asked again. A shaker with rotation on turns its own object instead of its target, so the target never rotates. Both should work as intended, with tests that keep them fixed.

In BarShakeController.ShakeActive, any call that does not start the polling loop falls into the else branch. That branch stores isShakeActive = value and resets the shaker. If the bar is inactive and ShakeActive(true) arrives, it probably lands there and stores true even though no loop started. Once the bar is active again, the next ShakeActive(true) is no longer a turn-on from off, so nothing starts. I want that branch to always store false, and also to call StopAllCoroutines so that a real turn-off ends any running loop. The doc comment needs to say this too. In ObjectShaker, the rotation step rotates transform, but it resets objTransform.rotation, so the holder turns and the target does not. It should rotate objTransform. Separately, CameraShaker.StopShake should put the camera back at originalPos when a shake is stopped partway. The menu tests cover that case.

For the bar, the test should build the bar, call ShakeActive(true) while it is inactive, activate it, call again, and then check that localPosition has moved after 70 frames. For the shaker, the test should send Shake with rotation enabled and check that the target's rotation changed while the holder's rotation stayed at identity.